Melee attacks do nothing: the player plays the attack and jump-attack animations, but enemies and bosses take no damage. The sword should hurt whatever enemy or boss it touches, but only while an attack is actually playing. Each swing should land at most one hit, and the boss should be pushed away from the blow. Without this, melee-only play cannot win.

FireController already has a "Sword" header, but nothing under it carries a hitbox. The ground attack steps through CharacterState.PlayerAttack and resets the combo timer. The jump attack sets the downward velocity. Both then hand CheckJumpWhenPlayAnimAttackEnd to the animation control as the callback. No collider is ever switched on, so nothing reaches the enemies. The cheapest fix is to reuse what bullets already use: a serialized StopBulletCtr on a child object, set to layer 12 and tagged Item, which enemies should probably already treat as a player bullet. I turn it on just before each attack animation starts and off in the shared end callback. That one callback covers both attack paths, so I don't need a timer or an animation event. Enemies already handle such a bullet being spent, but bosses need their own collision handler. BossBase has to read the bullet's Type, mark it checkDes so it is used up, and pass a push direction taken from the relative x position into TakeDameByPlayer.

The test should check that the sword starts inactive and becomes active on J. It should check that touching an enemy with 3 hp leaves it at 2. It should also check that a boss bar 100 wide drops to 70 when melee attack is 30.